The scalper's colour settings leak GDI handles. Each time a high, low, high-font or low-font colour is set, and each time the theme is applied or switched, a new brush or pen is created and the old one is abandoned without being released. Repeated theme switches or colour changes therefore pile up undisposed GDI objects and can eventually exhaust the process's GDI handle quota. Old brushes and pens should be released as soon as they are replaced. The visible rendering must stay exactly the same.

Today the four private colour properties, HighFontColor, LowFontColor, HighColor and LowColor, each store the colour and then assign a fresh SolidBrush to a backing field such as _highBrush or _lowBrushBorder. The theme-apply method does the same for _newOrderPen and _spreadSpaceBrush. The comment says this method runs again on every theme switch. Nothing ever calls Dispose on the object being replaced. Brushes and pens wrap native GDI handles, so every reassignment leaves a handle waiting on the finalizer, and with frequent theme switches or settings edits they accumulate.

The smallest fix is to dispose the existing object right before creating its replacement, using a null-conditional call so the first assignment works. On first construction the fields are probably still null. I could cache brushes per colour, or only recreate a brush when the colour actually changes. Both options add state and comparisons for little gain, and disposing in the setter keeps the ownership rule local: whoever assigns the field owns the old value. The order matters. The dispose has to come after any reads of the old object and before the new assignment. I also need to make sure no painting code holds a reference to the old brush across the swap. Painting probably reads the fields at draw time, but that needs a look. _mainTextFont comes from the shared theme palette and is not owned here, so I must not dispose it.

The sibling Scalper2 settings class has the same pattern and needs the same treatment in its four colour setters, its newOrderPen and its spreadSpaceBrush. Whether these classes dispose their brushes on teardown still needs checking. A test should set each colour property repeatedly and switch the theme several times. It should then assert that the previously held brush or pen is disposed and that the GDI object count stays flat.